The ribbon code can't hand the converted button images straight to the host's image properties. The conversion helper returns a plain object, so every caller needs a cast to ImageSource. That cast names a WPF type, which breaks the code on Mono. Callers should assign the result directly, and the code should still run where WPF is missing.

ConertBitmapToSource first checks for Mono.Runtime. On Mono the buttons get no image. Elsewhere it turns the bitmap into a WPF image source and frees the GDI handle with DeleteObject. It returns that as object so the signature names no WPF type. The catch is that the host's image properties are typed ImageSource. Assigning an object to them fails to compile without a cast, and the cast brings back the WPF reference the signature was avoiding. Changing the return type to dynamic lets callers assign the result with no cast. The conversion is then checked at runtime against whatever value comes back, and the signature still names no WPF type. I'll also update the header comment to explain why the result is dynamic.

Using dynamic probably needs the C# runtime binder available to the project, and that still needs a look. On Mono the method presumably returns null before any conversion, and assigning a dynamic null to an ImageSource property should bind cleanly. Existing callers with casts still compile. Tests should check that a real bitmap yields an ImageSource on Windows, and that the Mono path returns null without throwing.